Maximizing an NForm and restoring it by clicking the caption button does not lay out the client area again, so a Fill-docked child stays at its old size. Docked children should track the client rectangle through maximize and restore, and the original client rectangle should return on restore.

The test clicks a caption-area point, Center(form, 9), which is probably the maximize/restore button. After the first click, a Fill-docked Panel should match form.ClientRectangle. After the second click, both the client rectangle and the panel should equal the client rectangle saved before maximizing. I suspect the maximize/restore path changes the window bounds, but either it does not recompute the client rectangle or it does not raise the resize and layout that docking depends on. The fix is probably to route the state change through the same bounds-setting and layout code that dragging a border already uses, rather than adding a separate layout call just for maximize. I still need to confirm where the caption button handler sets the bounds.

The saved restore bounds must give back exactly the earlier client rectangle, with no drift from frame insets. The test pins down three things: the panel bounds after maximize, the client rectangle after restore, and the panel bounds after restore.